When a player is dropped from their guild while its chat channel is open, nothing tells the rest of the game, so the chat stays on a guild channel the player no longer belongs to. Losing the guild should be announced so the chat can fall back to the world channel.

Right now the guild data reply handler only updates isHaveGuild, appliersNum and mercenaryMaxAmount, then dispatches "GUILD_APPLIER_NUM_UPDATED". A reply with guildId 0 quietly flips isHaveGuild to false. Listeners like the HUD chat only ever hear about an applier count change, which says nothing about membership. I could make the chat listen to the applier event and re-check isHaveGuild each time. But that ties the fallback to an event with another meaning, and the chat would react to every reply. I'd rather dispatch GUILD_BE_REMOVED, and only on the transition: isHaveGuild was true before the update and guildId is now 0. A player who never had a guild then gets no spurious removal. I compute the flag before overwriting isHaveGuild, and I still dispatch the applier event first.

GUILD_BE_REMOVED is used bare, so the constant has to exist and the chat has to subscribe to it and switch to world. That wiring probably lives elsewhere and needs a look. The test should set isHaveGuild, open guild chat, push a 30001 reply with guildId 0, and wait until the world button is disabled, meaning world is the selected channel.